On the ship-select screen, P1's mode selector arrows should show where the list ends. Protect Mother is the first mode, so the left arrow should be hidden there and should only appear once the player moves to a later mode such as Survival. Otherwise the player is offered a direction that does nothing.

The mode list now opens on Protect Mother. The other code that checks game mode also moves from StartSurvive to ProtectMother, so probably the enum and its order changed as well. The arrows beside the mode title need to show where the list stops. On the first mode, the P1ModeButtonLeftArrow image should be off. After the player nudges down to the mode row and right to Survival, that arrow should come back. I still need to check how the menu script updates the arrow images when the mode index changes. It must run on first show, not only on a change, or the arrow would be wrong when the screen opens.

In the existing test, I will find the arrow by name through play.Find<Image>. I will assert it is disabled right after reaching ship select, then enabled once the title reads "Survival". The rest of the test then goes on to change the voice. A check on the right arrow at the last mode would be a natural next step, but the last mode's name needs confirming first.